The using directives in this calibration-transforms file in CalroVex.InstrumentTriosMercurySDT.CalibrationTransforms have drifted from where the types it uses now live. One directive points at a namespace the file no longer needs, and a needed one is absent. The file should compile cleanly and depend only on the namespaces it actually uses.

Right now the file imports CalroVex.Thermal.Mercury.InstrumentMercuryTypes.Actions.Commands.StructureA, but nothing the calibration transforms use comes from there any more. Meanwhile a type they rely on is probably found only under CalroVex.MercurySDTTestService, which the file does not import yet. The same tidy-up is happening across the TGA, TMA and SA projects, where stale or unused usings give way to the namespaces the types now occupy. So I drop the StructureA import and add CalroVex.MercurySDTTestService. I prefer that to fully qualifying each reference, because it matches how the other files are handled.

I still need to check two things. First, that no name in the file becomes ambiguous between MercurySDTTestService and the MercuryCommonTestService or ThermalCommon namespaces it already imports. Second, that the project references the assembly holding MercurySDTTestService. A test only has to confirm that the project builds and the existing calibration transform results stay the same.